The app's helper code sits in one catch-all helpers area in the shared Core library, even though much of it is Android-only. I want those helpers to live in the Android project, grouped by purpose, with no change in behaviour, so Core stays platform-neutral and each helper is easy to find.

Today `IdiomaSeleccionado` gets the device language through `AppHelpers.Idiomas.IdiomaDispositivo()`, imported from `Binary.InHotel.Core.Helpers`. It then reads the stored choice from `ServiceLocatorHelper.TraerServiceLocator().ConfigurationService`, and falls back to the device language when that choice is blank or whitespace. The catch-all grows whenever something needs a shared function, and Android-flavoured code does not belong in Core. I am moving the helpers into the Droid project's `Clases` namespaces, split by area such as sync timing, dates, card icons and section icons. Inside `Binary.InHotel.UI.Droid.Clases.Configuracion`, the name `Clases.Idiomas` probably resolves to the Droid-side class without an extra using, so I can drop the Core.Helpers import here.

The fallback logic has to stay exactly as it is. Only where the device language comes from changes. Every other file that imports Core.Helpers needs the same treatment, and once no caller is left the old helpers can go. A test should pin down two cases: with a blank stored choice the result is the device language, and with a real stored choice the result is that choice, unchanged.